The "new variety" action in the crop variety lookup can carry over state from an earlier run. A stale added-entity id can come back to the footer even when the new variety should not be selected, and the action stays able to execute while its footer check is still in progress. Each invocation should start from a clean state.

In the dialog-result branch, after the user confirms with OK and module2.CurrentItem has a non-empty Id and Name, the code sets NotifierLevel to Write on e.EntityView._eventArgs. It then hands back the new id only when the lookup has no crop filter or the crop matches. When that condition fails, nothing clears AddedEntityId, so an id from an earlier use of the same event args object probably gets through and selects the wrong row. I reset AddedEntityId to default right after setting the level, so only the branch that meets the condition fills it in.

In the second hunk, the code builds a Check-level VarietyFooterNotifierEventArgs, notifies the footer, and then branches on evtFooter.CanExecute. Our own _eventArgs.CanExecute is never set to false first, so it keeps any earlier true. I set it to false right after the notify so the action counts as not executable by default. I still need to check whether the code after that branch sets it back to true on success. Tests should cover a crop-mismatch create, which must leave AddedEntityId at default, and a failed footer check, which must leave CanExecute false.